When the last steer in the mangueira event is gone and the game moves on to phase 8, the narrator says nothing, so the event ends in silence. Other outcomes, such as a good pechada, get narration. The event should close with a spoken ending from the narrator, heard once.

In Novilho4, once point2 drops below 1, the code sets Mangueira.fase to 8 and destroys the animal, with no call to the narrator. The mangueira test's expected log shows the same gap. After "path: PathFinal plays" and the quarto novilho phrase, it jumps straight to the drawn markers. Earlier phases log lines such as "sound: narrador pechadaBoa" from the narrator. I plan to send "Fim" to narrador at that point, with a random variant from UnityEngine.Random.Range(1,5), in the same style as the other narrator calls.

I guard the call with callNarradorOnce so it fires only once. Destroy is probably deferred, so the block could run again in the same frame, and the ending must not be spoken twice. The expected sequence in the test needs "sound: narrador fim" placed after the fourth-steer phrase and before the drawn lines. That pins both the order and the single play.